The page base class has three gaps. Its Profile property returns the ASP.NET context profile narrowed to clsProfile, which throws whenever that profile is not ours, instead of returning the signed-in user's profile. Mask pages cannot ask the base class for the right input control for a field: a yes/no box, date picker, number box, document control or plain text, chosen by the field's data type. Pages also have no simple way to read a property such as "Text" from a control nested anywhere on the page by its ID. Every page needs all three, so they belong on the shared base.

Today clsPageBase.Profile returns HttpContext.Current.Profile and relies on an implicit narrowing to clsProfile. Its own comment admits this throws InvalidCastException when the context profile is not a clsProfile, which is the normal case because our profile is not an ASP.NET ProfileBase. The profile is probably stored in the session at login under gcsSESSION_PROFILE, so I read it from there with CType. Before login that slot is empty, so the property returns Nothing, and callers must allow for that. I still need to check that the login code writes the profile under that key.

For mask pages I am adding an overload of LoadControl that takes a clsField and a clsMaskPageInfo.enumMaskType. It picks an .ascx from clsField.DataType: Bit gives ucBoolean, the date types give ucCalendar, the integer, decimal, float, real and money types give ucNumber, Image and VarBinary give ucEDOC, and everything else gives ucText. The result is cast to clsMaskUserControlBase, so each of these controls must inherit from it, and the .ascx files must resolve relative to the calling page. I considered reusing clsField.IsRangeControl, but that property mixes numbers with dates and excludes the ID field, so a direct Select Case is clearer. The mask type is not used yet. I keep it in the signature so callers do not have to change later.

GetText finds a control by ID anywhere in the page tree. FindControl only looks within one naming container, so I walk the tree recursively. It then reads the named property by late binding through CallByName, which is acceptable because the project runs with Option Strict Off. An unknown ID returns Nothing. A bad property name still throws.

Tests should cover these cases: Profile returns Nothing before login and the stored object after it; each SqlDbType group maps to its control; GetText finds a control deep inside a container and returns Nothing for a missing ID.